When 一键同步多店 syncs a Weidian shop and the orders changed since that shop's last sync fill more than one page (the API returns 30 per page), every changed order must end up stored, not only the first page's. No test covers this multi-page case for the incremental path today, so a sync that quietly stops after page one could go unnoticed and leave shipped orders missing or stale in the local order table. I want a regression test that builds such a shop and proves every order from every page is stored.

The multi-shop sync runs through Form_DownAllShops, a modal dialog that has to be shown on an STA thread. For Weidian, the first sync of a shop probably fetches the waiting orders. Later syncs probably ask only for orders updated since the recorded last sync time, and walk the pages of that result. The risk is in that second path. If the loop reads one page and stops, the 31st and later changed orders never reach fenteren_order, and the user sees no error. I still need to check the paging loop in the incremental Weidian download.

For the test I log in as a fresh Weidian shop with a random memberId, so the seeded orders belong to it alone. I seed orders.json in the fake server's data directory by cloning the first order there. Order 0 stays waiting and is stamped two hours back. Orders 1 to 35 are marked shipped (status "ship", status_ori "30") and stamped one hour back. That gives one order for the first sync and 35 changed ones for the next, which spills onto a second page. Order ids are built from the memberId suffix plus a two-digit index, so they stay unique across runs. I write the file as UTF-8 without a BOM so the fake server can parse it.

The dialog runs twice, each time on its own STA thread. Each run must finish within 90 seconds with DialogResult.OK, or the test fails with a clear message. The first run sets the last sync point and the second exercises the incremental pages. Afterwards I read every tid from fenteren_order and assert that none of the 36 seeded ids is missing. Checking by set difference keeps the test stable against orders other tests have stored.